In TutorialWindow, the local holding the result of Camera.main.WorldToScreenPoint is named viewportPosition, but it actually holds pixel screen coordinates, not normalized viewport coordinates. The name misleads anyone maintaining the tutorial positioning code. It should say what it holds, with no change in behaviour.

The method projects Button's world position with Camera.main.WorldToScreenPoint. That returns pixel coordinates. The code then divides the x and y values by pixelWidth and pixelHeight to normalize them, and scales the result by _rectTransform.sizeDelta to get uiPosition. That division only makes sense because the value is in screen pixels. If it really were a viewport point, dividing again would be wrong, so the current name invites someone to "fix" the math and break it.

I'll rename the variable to screenPosition and update both uses in the normalization. I won't switch to WorldToViewportPoint and drop the division. That would be a behavioural change, and this task is only about naming. The calculation and the early return when Button is null stay exactly as they are. No test should change, because output positions must be identical. Other uses elsewhere may still need a look.